The column-drawing routines are hard to read and review because their local drawing objects have numbered names like graphicsPath2, linearGradientBrush3, matrix2 and graphicsPath1. These names do not say which part of the column each object paints. It is easy to pass the wrong path or brush to a fill call, or to forget to dispose one. I want each local named for the part it draws, such as the band, the cap, the highlight or the chart-area glow. Rendering must stay exactly the same. A small unused block in a related routine should also go.

The first routine fills the column body from graphicsPath with linearGradientBrush. It then draws a band 3 pixels high, placed 15 pixels below the column top, and after that a cap 15 pixels high across the top. The band and the cap each get their own path, brush and, for negative columns, a matrix. That matrix rotates 180 degrees about the centre of the whole column. These objects are graphicsPath2, linearGradientBrush2 and matrix2 for the band, and graphicsPath3, linearGradientBrush3 and matrix3 for the cap. When you read a line like FillPath(linearGradientBrush2, graphicsPath2), you have to scroll back to find out what is being painted. The same applies to the Dispose calls at the end.

The second routine builds a highlight polygon in graphicsPath1. It flips that polygon for negative columns, wraps it in a PathGradientBrush and fills it once, under one of two clip rectangles. The third routine fills the chart area with a diagonal gradient and then adds a glow from a rectangle path, graphicsPath2, centred on the area's top-left corner. In each case the number says nothing about the object, and "1" next to an unnumbered graphicsPath is especially unclear. I'll rename them by role. In the first routine they become bandPath, bandBrush, bandMatrix, capPath, capBrush and capMatrix. In the second, highlightPath. In the third, areaPath. The body's graphicsPath, linearGradientBrush and matrix keep their names, since they are the primary objects.

The repeated flip matrix is tempting to pull into a helper. The same three-point Matrix construction and RotateAt call appears for the band, the cap and the highlight. I'm deliberately not doing that here. A pure rename can be checked by reading it, while a helper changes the structure and deserves its own review. I'll also leave the comments about band geometry, cap shading and clip widths alone. They describe behaviour, and this change must not touch behaviour.

Each rename has to be complete. That means every declaration, every Transform, every FillPath and the constructor argument to PathGradientBrush. Because the old names stop being declared, a missed use should fail to compile instead of silently binding to something else. The one risk is a missed use that happens to match a name still declared in the same method. For example, a stray graphicsPath2 must not be edited into graphicsPath by mistake. The Dispose calls need the same care. Every object must still be disposed exactly once, and I'll keep the existing order.

In the related routine there is a block that reads series.BackGradientEndColor into seriesEnd. If the value is empty, it assigns the same property again, so the branch does nothing. It looks like seriesEnd is never used afterwards, but I still need to confirm that before deleting it. Removing it should not change the output, since reading the property has no visible effect that the rest of the routine depends on.

The test should be an image comparison before and after. It should render positive and negative columns for each of the three styles, because the flip paths are the most likely place for a mixed-up name. It should also include points whose Color or BackGradientEndColor is Transparent, so the conditional band and cap fills are exercised. The rendered pixels should match exactly.